The client version string "v1.03" is hard-coded in several places, including the main menu's version label and the version-reporting code. Twitter and Facebook credentials are likewise placeholder literals repeated across device classes. Every release or credential change means hunting down each copy, and copies can drift. We want one authoritative place for these values, so the version shown on screen always matches the version reported to the server.

In MainMenuLogic's setup, the TXT_Version label is set to the literal "v1.03". BallManager uses the same literal in its PlayerPrefs flag key and in its ReportEvent call. If someone bumps the version in one place and misses another, the menu shows one version while the server hears about another. The one-time report is also keyed on that string, so it would fire on the wrong trigger. I'm routing all of these reads through a shared Settings.Version, and the other files move to the same Settings class for this. The Twitter and Facebook init calls move to Settings.TwitterConsumerKey, Settings.TwitterConsumerSecret and Settings.FacebookAppID the same way. The Settings class itself still needs a look to confirm it defines those members.

While I'm in this method, I'm doing small cleanups that keep behaviour the same. The one-use activeState local goes, and the pod is deactivated with false directly. The redundant == true comparisons on twitterStatus and InputProxy.GetKeyDown(KeyCode.Escape) go too. A test should check that the menu label text equals Settings.Version. It should also check that the PlayerPrefs key BallManager reads combines "RegisteredClientVersion" with that same value, so a version change re-triggers the report exactly once.